Two extension helper classes, one in the Vds implementation and one in the Storage commands, each define their own IEnumerable IsEmpty wrapper. Each is a one-line forward to the shared common utility. The redundant per-assembly copies should go away so emptiness checks rely on one shared implementation and the helpers stay lean.

Right now the extension class in EvteTo.VimAutomation.Vds.Impl.V1 has an IsEmpty(this IEnumerable) method that only calls Sdk.Util10.CommonUtil.IsEmpty. The Storage commands helper has an identical copy. These wrappers add nothing, and they can clash when both namespaces are imported. I'm deleting the method from both classes rather than keeping one wrapper and pointing the other at it. Keeping either copy still leaves a local alias to maintain. In the Vds file the System.Collections using then has nothing left to serve, so it goes too. In the Storage file, ConvertToVersion still takes an IEnumerable, so that import stays.

Callers that use collection.IsEmpty() in either assembly probably need a look. They have to resolve to the shared extension, or be rewritten to call CommonUtil.IsEmpty directly. Otherwise the build breaks. A test should confirm that emptiness checks on empty, non-empty and null collections still behave as before.